The settings dialog code has accumulated small naming mistakes that make it harder to read and search. The class summary says it is the interaction logic for SettingsPage4.xaml, which does not match the SettingsDlg window. The initialization guard field is misspelled "_isInitailizing". A comment in the tab selection handler refers to "m_CurrentTabIndex", but the field is mCurrentTabIndex. A local BackgroundWorker is named "worder". These should all be corrected, with no change in behaviour, as part of a wider spelling and naming tidy-up across the project's window classes.

SettingsDlg uses a boolean field, spelled _isInitailizing, to suppress the POA info dialog. The constructor sets it to true before InitializeComponent and back to false afterwards. PolicyControledCheckBox_Checked returns early while the field is true, so the Checked events raised by the initial bindings do not trigger it. The logic is right and only the spelling is wrong. TabControl_SelectionChanged reverts an invalid tab switch to mCurrentTabIndex. It then starts a BackgroundWorker that sleeps 150 ms and calls back through the Dispatcher at ApplicationIdle. That worker is named "worder", and the comment above it names a field, m_CurrentTabIndex, that does not exist.

Because this is a pure rename, I want each identifier to change at every place it is used, so the build still compiles and nothing else moves. _isInitailizing appears at its declaration, the two assignments in the constructor, and the check in the Checked handler. All four become _isInitializing. The worker is declared, has DoWork attached, and is started with RunWorkerAsync, so all three become "worker". The XML summary should name settingsdlg.xaml instead of SettingsPage4.xaml. I am leaving PolicyControledCheckBox_Checked as it is, even though "Controled" is misspelled, because it is probably wired from XAML by name. Renaming it would mean editing the markup too, which is more risk than this cleanup needs.

The same tidy-up touches other window classes. The Enrollment summary gets corrected, and locals such as ww, counter2, iLenght and spl get clearer names. Some registry properties are collapsed into a single using with the key declared inline, and a redundant "? true : false" is dropped. None of this should change runtime behaviour. There is no new logic to test here. A clean build plus a quick manual check is enough: opening the settings dialog should not pop the POA dialog, and an invalid tab switch should still be reverted and the failing control refocused.